The handlers for the play and settings buttons carry "MouseHover" in their names, but they are wired to the MouseEnter event. The misleading names make the hover behaviour harder to follow and maintain. They should be named after the event that actually fires them.

In the form code, Bt_playMouseHover and Bt_SettingsMouseHover save the button's current image before it is changed, so the matching MouseLeave handler can restore it. bt_play keeps its image in last_bt_play_state, and panel_bt_settings keeps its image in last_bt_state under the control's name. The designer subscribes both handlers to MouseEnter, not MouseHover. The code works, but anyone reading it would expect the delayed hover event. I could instead subscribe them to MouseHover so the names are true. That would change behaviour, adding a delay before the image swap and possibly a mismatch with MouseLeave. Renaming keeps the behaviour and fixes only the name.

I'll rename them to Bt_playMouseEnter and Bt_SettingsMouseEnter and update the two subscriptions in the designer file in step. A stale reference there would break the build. Nothing else should need to change, but I should search the project for other references to the old names. A test should confirm that hovering still swaps each image and that leaving restores it.